The rating gift dialog, which the chrome's gift button opens, has no test covering it end to end. We want coverage that the dialog shows the gifted item's count, fills in its expiry label once a frame has run, and that claiming it updates the player's inventory, closes the dialog and clears the pending gift. Without this, regressions in the rating gift flow go unnoticed.

The test class already drives other dialogs through the game harness: it seeds proxy state, answers server opcodes with canned VOs, opens windows and pumps until a condition holds, as the neighbouring obtain/item navigation test does. The rating gift flow has no such test, so I plan to add one in the same style. I'll seed EvaGiftProxy with a gift whose show_time is the current server time and whose end_time is an hour later, containing five WoodChests, and seed the player's WoodChest count at zero. Opcode 13138 gets answered with a reward VO whose server gift status is 2 and whose inventory holds five WoodChests. I open the dialog the way the chrome button does, through GKFrameManager.Show with "evagift_dialog", rather than poking the view directly, so the real wiring gets exercised.

The assertions should pin down that lblItemCount reads "5" right after opening. lblExpire should begin with the "common.ending" translation followed by ": " only after one EngineLoop frame, since the expiry text is probably filled in by an update rather than at open. Clicking "Claim" should then end with the item count at 5, the window closed and giftVO null. Pumping on both conditions together avoids racing the close against the inventory update.